Feet-of-water pressure readings always come back as gauge, even when the sensor reports absolute, vacuum or differential. An absolute ft-H2O device such as HSFT3 is mislabelled. Callers need the real pressure reference, and the test should expect it per device.

The unit table in the USB sensor code maps each ft-H2O reference string ("ft-H2O G", "A", "V", "D") to a unit and reference pair. All four currently pair FeetOfWaterAt4C with PressureReferenceType.Gauge, while the mmHg entries above them map A, V and D to their own reference types. That looks like a copy-paste slip. I can either fix the three table entries so they match the other units, or special-case the reference somewhere else. A special case would hide the inconsistency, so I'll just correct the entries to Absolute, Vacuum and Differential.

The existing test FeetOfWaterReadingsCarryFeetOfWater asserts Gauge for every serial, which locks the bug in. I'll add the expected reference as a second InlineData argument. HSFT3 becomes Absolute, and HSFT2, HSFTI and HSFTP stay Gauge, so each simulated device reports its own reference. The unit check stays as it is.